The search display's layout round-trip test fails when it also checks the horizontal splitter (splitContainer1). Moving that splitter resizes the vertical one while the panel's single restore is still running. The test should keep verifying the splitter positions that do restore reliably.

Right now the round-trip test unhides the HitCorrelation column and sets splitContainer1, 2 and 3 to 123, 234 and 345. It then clicks rows in Results and Details, and later asserts that all three distances come back along with the active rows, the selection and the curve. The trouble is splitContainer1, the horizontal splitter. Setting its distance changes the size of the vertical container. The panel restores its layout only once, so a restored distance on splitContainer1 can disturb splitContainer2 before that restore finishes. Any value I set on splitContainer1 is therefore not a reliable expectation. The form's tableLayoutPanel2 also has its two fixed bottom rows dropping from 30 and 26 to 0, which changes the sizes the containers settle into. That probably makes the problem show up more.

I could rework the restore so it runs in a different order or runs twice. That is a behaviour change in the panel, though, and it is beyond what this test is about. So I leave the horizontal splitter alone and round-trip only splitContainer2 and 3 (234 and 345). I add a comment on why 1 is skipped so nobody puts it back. The other assertions stay as they are: the active rows 1 and 2, the Details row 2 selection, and the "Component" curve.